Opening the project preview ("Letzte Rapporteinträge für …") from the reports overview leaves the main window's window list out of date. A newly opened preview does not appear there, and a reused one keeps its old title. The window list should show the preview under its current title, so users can find and switch to it.

In the reports overview, the project preview path walks the MDI parent's children looking for one named "FrmRapporteUebersichtProjekt". If it finds one, it sets intProjekteId, repopulates the grid and exits. Otherwise it creates a new FrmRapporteUebersichtProjekt, sets its MdiParent and id, and shows it. Neither branch tells the main window to rebuild its window list. That list is probably built from the children's titles only when MdiFensterDarstellen runs, so a new preview is missing and a reused one may keep its stale title.

I'll call GetMIDParent(Parent).MdiFensterDarstellen("") after Show() and also before the early Exit Sub in the reuse branch. Otherwise the reuse case, where the title changes with the project, stays stale. Refreshing from the preview form itself would tie it to its opener. A test should use a stub MDI parent that implements IFormAction, collects the children's titles, and asserts that "Letzte Rapporteinträge für P1" appears after the preview opens.